When a cross-reference is replaced in a web window, the replace step for a control's animations and events picks the first entry that has any items at all and rewrites that one, whatever function it actually refers to. On controls with several animation or event entries, the wrong entry gets changed while the one the search result points at stays untouched. Replacing should change only the entry whose item at the model's index really carries the model's function name, so that a replace edits exactly the reference the user found.

Right now, inside the animations loop and the events loop, each entry in animationsToken or eventsToken has its items read with GetJSAttributeValue. The only test is that items is not empty. The first entry that passes builds the new graphics data, calls AddNewWebReplacedData, and breaks. The comment there says so plainly: only the first entry with items is changed, whatever its type. The index into the items array is already taken from the text after the last '@' in crossRefModel.Name, but it is used only after an entry has been picked, not to pick it.

I want to narrow the condition in both loops rather than move the selection elsewhere. The entry should qualify only if the item at that index has a functionName equal to crossRefModel.ModelInfo.TypeInfo.DisplayName. That means deserializing items with DeserializeJSON, taking ElementAtOrDefault at the parsed index, and reading functionName from it. The existing break and the replacement body stay the same, so only the match rule changes. I'll also reword the comment on the break so it says the first matching entry is changed.

Edge cases: ElementAtOrDefault gives null when the index is out of range, and I still need to check that GetJSAttributeValue then returns something that won't match instead of throwing. Convert.ToInt32 on a name with no numeric segment after '@' could throw, so the existing "name without '@'" handling needs a look. Tests should cover a control with two animation entries where only the second matches, the same case for events, and an index past the end of items leaving the control unchanged.